The renderer view-model and helper classes write their XML doc summaries on a single line. Elsewhere in the code base the summary text sits on its own line between the opening and closing tags. The wanted outcome is that these classes follow that multi-line convention, so documentation reads and diffs the same everywhere. No behaviour should change.

In ButtonItem the class summary ("Button running an operation...") and the summary on the KeyGesture property both put the text inline between the summary tags. The sibling types written in the same style are MultiButtonItem, ButtonWithIconItem, ButtonWithIconAndTextItem, KeyGestureHelper and TaskSchedulerHelper. I want each summary spread over three lines: the opening tag, the text, then the closing tag. The wording stays exactly as it is.

The only content is comments, so I change nothing in constructors, properties or MultiButtonParent. While I'm touching KeyGestureHelper and TaskSchedulerHelper, I also put braces around their single-line if bodies so they match the same house style. Those early returns and the caching of uiTaskScheduler must keep the same logic. No test can check doc layout. The check is that the build still succeeds and the generated XML documentation text is unchanged. Other files with inline summaries probably need the same treatment.